Several spots carry casts that do nothing, such as float casts in screen-ratio maths, a Texture cast on a downloaded texture, and a ToString on a string. They clutter the code and hide where conversions really matter. Remove them without changing any result.

Both ratio methods in this file compute widthRatio and heightRatio by casting Screen.width and Screen.height to float before dividing by winSizeW and winSizeH. This is only redundant if winSizeW and winSizeH are floating-point. They are probably float fields, but I still need to confirm that. If either one is an int, dropping the cast turns the division into integer division and breaks the scaling. That check is the one real risk in this cleanup.

The other files have the same kind of noise. In AD, the aspect calculation casts both winH and winW, and one float operand is enough. In Utils, (hb / 100) / 100.0f already promotes to float, and the existing comment about integer truncation stays accurate. ToLongTimeString already returns a string. DownloadHandlerTexture.GetContent returns a Texture2D, which assigns to a Texture without a cast. A test should pin down the ratios for a non-integral screen-to-window ratio and confirm they keep their fractional part.